The reader tests for the earth pressure coefficient tables still carry a "D3" tag in their summary and test method names. This looks like a leftover internal work-item label that means nothing to readers. Drop it so the names describe only what the tests check.

In SelnozaAbsiReaderTests, the class summary begins with "D3:" and two test methods carry the same prefix: D3_KaKp_FromShippedTables and D3_PhiOutsideTables_GivesNaN. The label probably comes from a work breakdown that is no longer useful. It adds noise in the test explorer and makes the names look like they follow a scheme that nothing else uses. I will drop the prefix and keep the rest of each name. The descriptive parts already say what is checked: Ka/Kp read from the shipped PB tables through SelnozaAbsiWizard, and NaN when phi is outside the table columns.

Nothing in the test bodies or assertions changes, so behaviour stays as it is. Other test files that use the same kind of prefix should be cleaned the same way for consistency. Anything that filters tests by the old names would also need a look.